When a dish is returned (cygoods_type 2, matched by goods name), the handling of cygoods_numbetrue and the returned quantity assumes whole numbers. Goods sold in fractional quantities, such as dishes by weight, fail here. A stored remaining quantity like 0.5 can fail to count as greater than zero, the in-memory remainder can come out wrong, and values too large for a short can throw. The return should work with decimal quantities. The in-memory remaining count should stay consistent with the database update, which already subtracts the returned amount as a decimal.

In the cygoods_type == 2 branch, the code finds the first cygoods row whose name matches the returned item. The row must also have cygoods_numbetrue above zero, type 1 and goodsflg 1. When cygoods_againprint is "0", it collects every row sharing that row's cygoods_goodsbianhao that still has numbetrue above zero and type 1. For each such row it lowers numbetrue in memory and runs an UPDATE that subtracts item["numbe"] passed as DbType.Decimal. Every quantity read goes through Convert.ToInt16.

That is the bug. Convert.ToInt16 rounds a fractional value to the nearest integer, and .NET rounds halves to even. So 0.5 becomes 0, and a row with stock left is skipped by the "> 0" filter. The in-memory subtraction also rounds both operands, so the cached remainder drifts from what the UPDATE writes. Anything outside the short range throws an OverflowException.

I'm switching the quantity conversions to Convert.ToDecimal, which matches the Decimal parameter the SQL already uses. The type, goodsflg and id conversions stay as they are, because those are genuine integer flags or keys. The same pattern appears in other return and refund paths that match by idapi, orderdes_id or goods name, including the ones that compute a backnumbe. Those get the identical change so every path agrees. Where the result goes into a local, that local becomes decimal instead of int.

A test should return 0.5 of a dish whose stored numbetrue is 1.5. It should check that the row is found, that the cached value becomes 1.0, and that the database value matches. A second case, stored 0.5 with 0.5 returned, should bring the row to zero, after which the "> 0" filter excludes it from later lookups.